A user-company links request with usemode=myaccount makes the security business rules skip the company filter, which is expected for that call. The trouble is that this choice sticks: ordinary list requests that come afterwards can also return links from other companies. Each query should decide for itself whether the company filter applies, so a plain list stays limited to the signed-in company.

Today the security BR's getting and counting hooks write their decision into the instance field `preventSecurityRestrictions`. This happens for "children", "myaccount", "changingCompany", "inject-permissions", super-admin and OverrideApp. The base query builder then skips the `GuidCompany = @0` filter whenever that field is true. Nothing resets the field when the next query starts. If the BR instance is reused, which seems likely, a later plain list inherits the previous request's true and loses the company filter. I don't want to clear the instance field at query start, because other BRs probably set it on purpose as a lasting setting.

My plan is to add a separate per-query flag, `preventSecurityForQuery`, marked [ThreadStatic]. Concurrent requests on different threads then don't share it. I'll reset it to false in the method that prepares the ContextRequest, so every query starts clean. The company-filter condition will check it alongside the existing field, and the security hooks will write to it instead. The hooks run within the query on the same thread, so the reset comes before they run; whether any path hops threads between a hook and the filter still needs a look. A test should send a myaccount Get for a user linked only to another company, then run a plain list with the same filter and expect it to be empty.